Coins earned from a treatment room should still reach the story system twice, once under the generic "ANY_TREATMENT_ROOM" tag and once under the room's own tag. The current calls to the story notification center's currency event use a form that probably no longer fits how that event is declared, so this reporting should keep working.

Right now, after a treatment room pays out, the code calls StoryNotificationCenter.Instance.currencyActionEvent directly, as if it were a plain delegate. It does this twice with an EARN / CURRENCY ActionEventTagArgs carrying coinsToAdd, first tagged "ANY_TREATMENT_ROOM" and then tagged diagRoomInfo.Tag. The new code going in with this, such as the storage upgrade path, raises interactActionEvent through an explicit Invoke. That suggests the center's events are probably objects exposing Invoke rather than bare delegates, and a direct call would then not compile. I still need to check the event's declared type to be sure.

The smallest fix is to switch both calls to currencyActionEvent.Invoke and keep the arguments and their order exactly as they are. I won't rework the reporting or merge the two tags into one event, because the comment says coins are counted under both tags on purpose. A test should confirm that one payout produces two EARN currency events with the same amount, one tagged "ANY_TREATMENT_ROOM" and one with the room's tag, in that order. If the event type allows it to have no listeners, it should also confirm that raising it with none does not throw.